The custom button drawable uses the raw number 16842919 for the pressed state, both when building its state list and when checking for the pressed state so it can raise OnPressedState. Readers cannot tell what the number means. The code should name the Android pressed-state attribute instead, with no change in behaviour.

Right now `state_highlighted` is set to the literal 16842919. The loop over `states` compares each entry against the same literal and raises `OnPressedState` once for each match. That value is Android's pressed-state attribute, but nothing in the code says so, and the comment above the check repeats the number instead of explaining it. The same kind of cleanup is going on elsewhere in the project, such as density, SDK version and content type checks, so this fits that effort. I'll use `Android.Resource.Attribute.StatePressed` in both places and reword the comment to match. The variable and the comparison then stay tied to one named source and can't drift apart.

Because it is the same integer, the state list and the per-occurrence firing of `OnPressedState` should not change. A test should check that a pressed state still triggers `OnPressedState`, and that an array holding the value twice fires it twice. `state_pressed` and `state_selected` are still literals, and they probably deserve a look against the named attributes later.